The view-handling and highlighting code in the plant project layer carries dead weight. There are temporary ViewTableRecord variables that only copy or cast a value already of that type before it goes to SetCurrentView. There are lists that are created and never used. Similar leftovers exist in the database and drawing-name helpers. Clean these up so the code reads plainly and compiler warnings go away, with no change in behaviour.

When a stored view is restored for a document, the code declares a ViewTableRecord set to null. It then assigns currViewTableRecord to it through an "as" cast and passes that to doc.Editor.SetCurrentView. In the two zoom paths, the freshly sized viewTableRecord is copied into a local called view and passed on. None of these steps does anything. Passing the record directly gives the same call. The one thing to check is the restore path. The "as" cast only earns its place if currViewTableRecord's static type is wider than ViewTableRecord. I need to confirm it is declared as ViewTableRecord, probably through the _lastViewStorrage lookup. Otherwise the direct call won't compile, and dropping the cast would turn a silent null into an error.

In the highlight method, entityList and linesHighlighted are allocated and never read, so they can go. The same cleanup applies in sibling code. The drawing-creation method builds a PnPRowIdArray, relatedRows, that nothing consumes. GetDrawingDisplayName reads ProjectPart into an unused local. I'll confirm the ProjectPart getter has no side effects before removing it. I'm not restructuring beyond this. Behaviour must stay identical, so existing checks are enough: restoring the last view, zooming to extents and to an object, and highlighting should act exactly as before.